The grid editor checks formats on every keystroke, so typing a valid postcode or ID card number shows error messages halfway through. The postcode and ID card checks also accept bad input: any text that merely contains a valid run of digits passes, and an 18-digit ID card ending in X is not handled. Checks should run only when the user leaves the cell and should match the whole text. Related problems: after picking a picture the view and clear buttons stay disabled, a column with no reference keeps its button from an earlier configuration, and dialogs and images are never released.

Right now the constructor hooks GridEditor_EditValueChanged to EditValueChanged, so the ValidateType check runs on every edit. For a postcode this means the first digit typed already fails and shows a message, and the user gets more messages until the value is complete. What I want is for the check to run once, when the editor validates. GridEditor_EditValueChanged takes (object, EventArgs), and CancelEventHandler's argument derives from EventArgs, so I can subscribe the same method to Validating without changing its signature. I keep the name to keep the change small, and I update the header and the _validateType summary so they say "on validation" and not "on each value change". The handler still only shows a message and does not set Cancel. That behaviour is not part of this task.

The regexes are the other half. IsCode uses [1-9]\d{5}(?!\d) with no anchors, so "x100080" passes, but not "1000801", because "000801"... no, "100080" followed by "1" fails the lookahead, but the engine can start at a later position and find "000801"? That starts with 0, so it doesn't. Either way, any text that contains a valid six-digit run passes. Anchoring it as ^[1-9]\d{5}$ makes the whole text count. IsCard has the same problem with \d{15}|\d{18}: any string with 15 digits in a row passes. I'll change it to ^(\d{15}|\d{17}[\dX])$, which accepts 15 digits, or 17 digits followed by a digit or X. The existing IgnoreCase flag means a lowercase x is accepted too. This does not check the checksum, only the shape. The same postcode pattern is copied in at least two other editors in the project, and I'll anchor those as well and fix their doc comments, because one of them describes the unanchored behaviour as if it were intended.

In the setter that parses the column kind, _needButton is set to true only when GetColRefExpression returns something. It is never reset. If the same editor is reconfigured for a column with no reference, it keeps the stale true value. Setting it to false before the check fixes that.

In the button click handler, picking a picture writes the JPEG bytes and the label "图片" to the editor, but leaves Buttons[1] (view) and Buttons[2] (clear) disabled even though there is now something to view and clear. I'll enable both there. The loaded Image is only needed to produce the bytes, so I dispose it once SaveImage returns. In the view branch, when the buffer is null the viewer is never shown. Setting pb to null there drops the useless instance. The date dialog, the dictionary picker pc and the reference browser rfb are modal forms that are never disposed. I'll dispose each one after its result has been read, so that DisplayText and EditValue are copied first.

One edge case: I need to check that the picker and dialog fields are read before Dispose. In the branches I'm touching, the assignments to be happen before the call. Another: Buttons[1] and Buttons[2] are assumed to exist in picture mode. The view branch already indexes be.Properties.Buttons[1], so the layout built in the setter probably has them, but I should confirm the picture layout creates three buttons.

Tests should check IsCode with "100080" (pass) and with "012345", "x100080" and "1000801" (all fail), and IsCard with 15 digits, 18 digits, 17 digits plus X or x (all pass) and with 16 digits or text around a valid number (fail). They should also check that typing a partial postcode shows no message until the editor validates, and that after a picture is picked the view and clear buttons are enabled.